Converting SQL to LINQ produces wrong C# in two cases. String literals that contain a double quote or a backslash are pasted into the generated code unescaped, so the output either fails to compile or holds a different value. Column names that belong to none of the query's tables are not passed through as written. The generated query should keep the SQL string's exact value and leave aliases and expression names unchanged.

Column resolution looks up the column's type info and then calls GetFirstMatchingTableName over _tablesInQuery. The early return that passes the raw identifier through tests classNameAndTypeInfo, which is the list of candidates, and not the result of that table search. So when the name matches a known class but none of this query's tables, the code goes on with an empty match instead of passing the name through. The check should test matchingClassNameAndTypeInfo.Value for null, and the comment should say "not a column of the query's tables". That assumes GetFirstMatchingTableName returns a pair with a null Value when nothing matches. I should confirm that, and also that it copes with the null argument it is given.

Both places that emit string literals, the typed path for string and the LiteralType.String fallback, wrap the value in quotes with no escaping. I will escape backslashes first and then double quotes, because the other order would double the backslashes added in front of quotes. I also drop the needless ToString. Newlines and other control characters are still emitted raw, so a test should at least cover values like O"Brien and C:\path coming out as valid literals with the same runtime value, plus an alias column that passes through unchanged.